The preferences form's customization page has a checkbox for sorting songs alphabetically in the Tracks list, but the designer still calls it by the default name `checkBox1`. Nobody reading the form code can tell what the control does, and any future code that reads or wires up this option would have to refer to a meaningless name. Please give the control a descriptive name that matches its purpose. Its label, position, size, tab order and hidden state should stay exactly as they are, so the form looks and behaves the same.

The form declares a field `checkBox1` and creates it in InitializeComponent. It adds it to `customizationPage.Controls` next to `stopOnPauseCheckBox`, `customizationPageLogo` and `formatStringsGroup`, then sets its properties: AutoSize on, location (16, 219), size (210, 17), TabIndex 1, the text "Sorts songs alphabetically in Tracks list", visual-style back colour, and Visible = false. The behaviour is fine. Only the name is a problem: it is the designer's default, while its neighbours have names that say what they do, such as `stopOnPauseCheckBox`, `allowGuestLoginsCheckBox` and `trafficCompressionCheckBox`.

I'll call it `sortTracksCheckBox` to follow the existing noun-plus-"CheckBox" pattern. The rename has to touch every place the designer uses the name: the field declaration, the construction, the Controls.Add call, the section comment, every property assignment, and the Name string literal. The Name string matters because WinForms uses it at runtime and any resource lookups key off it. I'm doing this as a plain rename and leaving the visibility alone. Making the checkbox visible or hooking it to a setting is a separate feature, and it would need a backing preference and sorting logic that this form doesn't supply.

I still need to search the rest of the project for any hand-written code that refers to `checkBox1`, such as the non-designer half of this partial class or a load/save routine. Any such reference would break compilation after the rename. The task mentions only the form code, so probably nothing else uses it, but I'll confirm. The form's .resx could also hold entries keyed by the old name. That is worth checking, though with these plain properties it's unlikely.

There's nothing behavioural to unit test. The real checks are that the solution builds, and that opening the form in the designer shows the customization page unchanged, with the checkbox still hidden at the same position and tab index. If the project has any test that looks controls up by name, it should now find `sortTracksCheckBox` and no longer find `checkBox1`.